Rewarded video ads never work. The ads SDK is never started with our publisher id at launch, so the win popup cannot offer a loaded ad to double the level's coins. Start ads at startup, using a publisher id read from the game's config file.

The startup state loads settings and the saved user, then initialises the store with `Store.Init(new PurchaseContract())` and fetches the product infos. Nothing in it calls into the ads module. Whatever the win popup asks for therefore has no initialised vendor behind it. Ads also need a publisher id, and `ConfigAssistant` does not read one yet. So I add a `HeyzapPublisherId` field that is read from the config like `StoreUrl` and the other settings. That also means Config.json has to carry the key, or the config read probably fails.

I call `Ads.AdVendor.Init` right after the store init. By then the config is loaded and nothing ad-related has run. I pass the id in rather than letting the ads module read the config itself, so it stays independent. I also update the class summary to mention ads. A test should spawn a win popup with a loaded rewarded video and tap ShowAd. It should then check that "Ads:Shown" and the incentivized-complete event fire, and that claiming the ad reward pays the level total again.